Each start of the program puts its default files back, even where the user already has their own. An edited theme, a theme the user switched off by renaming it with a leading underscore, a setting the user filled in, or a sample notes folder the user deleted should all stay as the user left them. Defaults should only fill real gaps.

The first start writes default themes such as Dark.txt and Gray.txt, underscore-prefixed setting files such as _DraftsCollectionName.txt and _NewNoteDefaultName.txt, and a sample Collection folder under the notes path. The gap is what happens on later starts when the user has changed these. The rule I want is that a default is written only where the user has nothing of their own. That means the file's own name and its underscore-prefixed form both count as the user's. A setting with real content also counts. An empty setting file probably does not count as a choice, so its default comes back. The sample collection belongs to the first run, so deleting it should stick.

The test I am adding to these tests starts with App.Fresh, deletes Sett.DataPath and calls RunMain once to get the defaults. It then makes each of those user changes and calls RunMain again. It checks that Dark.txt keeps the user's text, that Gray.txt and _DraftsCollectionName.txt do not come back, that _NewNoteDefaultName.txt does come back, and that the Collection folder stays gone.